SearchLeadV3 takes the database, table and server for its query from the first entry of the caller's search data. If that entry leaves the table name blank, the lead search fails. The search should always run against the module's own configured table, whatever the caller sends.

Right now SearchLeadV3 builds its query from the module metadata in DS. It reads MainCol from DS.Tables[1]. But when SearchData is non-empty, it copies dbname, tabname and servername from SearchData[0]. So the target table depends on whatever the client puts in the first search item. An empty Tabname, or a different table, breaks the search or points it somewhere else, even though the columns come from the module definition. I'll read Dbname, TabName and ServerName from DS.Tables[1].Rows[0], the same row MainCol comes from. I'm keeping the existing Count > 0 guard so the flow doesn't change. The column names there still need a check against what the metadata query returns.

The test that loops over phone1 and Email should pin this down. The phone search keeps Tabname "call_data". The Email search sends an empty Tabname. Both must still find the record by record_id and cust_name.